The bandit attack test in ActorTests bypasses the UI for its first hit. It assigns the player's target directly and calls the attack routine in code. It should reach the same state the way a player does, by tapping the bandit and then the Attack button. That way targeting by tap and the first attack through the GUI are covered too.

Right now the test sets player.actorTarget to the spawned bandit by hand. It asserts that ActorStateMgr.attackTarget(player) returns true, then advances 15 frames with Player.runFrames to reach the hit. Only after that first hit does it call showElementsWithTag(MyGameMgr.TAG_GUI_GAME) and switch to tapping "Attack" in the loop. So tap-to-target and the first Attack press never go through the GUI. I'll show the game GUI right after the bandit spawns, tap the npc, and assert with Assert.Same that it became player.actorTarget. Then I'll tap "Attack" and use play("frames 7") in place of runFrames(15). That keeps the first hit on the same input path as the kill loop, which already uses tap and play.

The frame count needs care. The comment says the hit lands at the Attack action's release, so the wait after tapping has to reach that release. The 7 frames under play probably aren't counted the same way as the 15 under runFrames, so I should confirm that damage has really landed by then. The damage check stays as it is: zero for a parry, otherwise within the rolled range or up to double it on a critical. The GUI call moves up, so the loop still runs with the game GUI shown.